The colour swatch button and the digit button still declare `ButtonNumber` as an auto-implemented property. They should build under the older C# language level the project is held to, with `ButtonNumber` still getting and setting the same 1-based number, so the utilities compile everywhere they are used.

Today `ColorButton.ButtonNumber` is an automatic property with a compiler-generated backing field, and the digit button class in the other file does the same. Automatic properties probably need a newer language level than the one this project targets, so these two declarations are the likely blockers. The fix is to give each class a private `m_nButtonNumber` instance field next to the existing `m_` fields. `ButtonNumber` then reads and writes that field through a plain getter and setter. This keeps the public surface identical, so callers and the designer are untouched. I considered turning the property into a public field, but that would change the type's contract and break binding-style use.

The new field must be per instance, not static. That matters because `m_nSelectedButtonNumber` is static, and the two must not be confused. The default stays 0, as with the auto-property. Other files that change alongside probably get the same treatment, and any remaining auto-properties still need a look. A test should confirm that setting and reading `ButtonNumber` round-trips, that it starts at 0, and that separate instances keep separate values.